The test MonitoringAddsTheControllersValuesAndPlotsThem is flaky on loaded machines. Its simulated move goes from 0 to 50 mm at 10 mm/s, which takes only 5 s. If the monitor stalls for a few seconds while the drive starts, no sample lands mid-move, and the check for an in-progress row fails. The test should pass reliably without giving up what it checks.

The test starts a simulated drive with the command string "R 0411 000A". The comment says this is step 1 at 10 mm/s, so hex 000A is the speed. The move covers 0 to 50 mm and should take 5 s. The test waits until the grid has more than two rows and the last position is 50. It then asserts that some row shows speed 10 with a position strictly between 0 and 50. On a busy machine the monitor can stall for a few seconds as the drive starts. A 5-second move leaves little room, so every sample can land at 0 or at 50, and the Assert.Contains fails even though the monitoring works.

The fix is to slow the move rather than loosen the assertion. At 5 mm/s, written as 0005 in the command, the same 50 mm takes 10 s. That gives several seconds of slack for mid-move samples and still checks that the speed column matches the commanded value. The expected speed in the Assert.Contains becomes 5, and the comments are updated to state the new speed and why it was chosen. The chart-versus-grid equality checks need no change. The final wait on position 50 takes longer, and Ui.WaitFor's timeout probably still needs a look to confirm it comfortably exceeds the 10 s move.